The translation class exists in two places: an older copy of the language state and translation table, and the current one in Lang.cs. They clash, and the older table lacks newer texts such as the deep-diagnostic window's. The app should build with one current table so every window shows proper translated text.

Right now this file declares Lang as a plain static class. It holds its own CurrentLanguage field starting at "fr", the LanguageFlags, and a large Translations dictionary ending with entries like "race_ended_notice". It also holds Get, which looks up the active language, then French, then returns the key. Lang.cs now carries the current versions of those three members. Two non-partial declarations of the same class, or duplicate members, will not compile. The newer windows, such as DeepDiagnosticForm with its "deepdiag_*" keys, and Program calling Lang.SetLanguage, rely on the current table.

I am making this declaration partial so Get and the other helpers after the table stay here, and I am wrapping the stale members in #if false with a note pointing to Lang.cs. Deleting the block outright would also work, but disabling it keeps the old text at hand while I confirm nothing is lost. I still need to check that Lang.cs declares the class partial and does not redefine Get. I also need to check that every key from the old table, for example "event_status_check_failed_body", exists in the new one. A test should pin down that Get returns real text for "deepdiag_title", falls back to French when the active language lacks an entry, and returns the key itself for an unknown key.